In the neural steering assist path, two local flags that record whether a digital left or right steer is being held are named boldLeft and boldRight. The names are unclear and hide their meaning. Rename them so the code reads as "left held" and "right held", with no change in behaviour.

When Assist has a value, the code computes two booleans. Each is true only when input is not Analog and asked.Steer is below -0.5f for left or above 0.5f for right. They are passed straight into Filter.Advance together with SteeringControlMode.Analog, targetSteer, the frame delta time and the assist's SteerSpeed. The names boldLeft and boldRight tell a reader nothing. What they mean is that a digital left or right input is being held. That matches the role of a held-key pair in Filter.Advance's digital path, and I probably want to confirm its parameter names so the locals line up.

This is a pure rename of two locals. The conditions, their thresholds and the arguments to Filter.Advance stay exactly as they are. The later SteeringRateLimit.Apply and SteeringAssistInput.Apply calls are untouched. I'll call them leftHeld and rightHeld, following the existing "held" wording rather than making up something new. Because they are locals, nothing outside the method changes. Existing tests over the assist path should keep passing unchanged, and no new test is needed.